The Grafcet flags on components have unreadable names such as _f33f0_, _f33e2_, _f33ef_, _f33ee_ and _f33f2_. This makes the label-drawing and Grafcet-marking code hard to follow. They should carry descriptive names, with comments updated to match, and drawing behaviour should stay exactly as it is.

In the label drawing code, _f33f0_ decides two things. First, it decides whether the text angle drops by 90 and the alignment swaps axes for a component rotated between 45 and 135 or between 225 and 315 degrees. Second, together with decorated, it decides whether the label colour comes from the "enabled" status through _f3611_. In the Grafcet marking routine, this same flag selects the Transition branch. Its siblings select the Action, Step and MacroStep/MacroTransition branches, and _f33e2_ gates the whole routine. I am giving them the names IsGrafcetIO, IsGrafcetSymbol, IsGrafcetAction, IsGrafcetStep and IsSubGrafcet.

This is a pure rename. Conditions, bounds and branches stay the same, and the comments that mention the flag get the new name. The declarations and any other uses elsewhere in the project have to be renamed at the same time, or the build fails. I will still need to search for any reflection or serialization that refers to the old names. A test should check that rotated labels keep their angle and alignment, and that decorated labels keep their colours, for components with and without the flag.